Bare `Logger` references across the design editor's code are about to clash with another type of that name, which would break or silently misdirect our NLog logging. The UI-config enums are also stuck in the font converter's file. Logging should stay unambiguous, and the enums should live elsewhere.

Today every class declares its log field as a plain `Logger`, relying on `using NLog;` to resolve it. That includes `FontListConverter`, `QueryParameters`, `TaskQueue`, the controllers, the filters and `StatesService`. Types declared in an enclosing namespace take precedence over types brought in by using directives. So once a `Logger` type is reachable somewhere in the `Dalrivex.DesignEditor.Code` hierarchy, these fields would bind to it instead. The assignment from `LogManager.GetCurrentClassLogger()` or `GetLogger(...)` would then fail to compile. An alias at the top of each file probably does not help, for the same precedence reason. Writing `NLog.Logger` explicitly is the simplest fix that cannot be misread. The logger names passed to `GetLogger`, such as "StatesController" and "LongRequest", stay exactly as they are.

I am also taking `UploaderType` and `TextEditorMode` out of this file. Their definitions still need to exist in the same namespace, so that `CanvasConfig` and other users keep compiling. The members must stay identical (Gallery and Underlay; Default and Rich), so that string-based JSON config values still deserialize the same way. A test should load a config that uses each value, and it should check that logging still goes to NLog under the same names.